When a session is opened, the model parts fly in to their home positions. But if the model root is moved, rotated or scaled, they land in the wrong place, away from the model. They should end up exactly where the model places them.

In LoadContent, the two code paths that apply a session scatter each child to a random point within 50 units and attach a MoveMeTo_cs mover. Its finalPos is set straight to op.homePosition. That value is probably stored relative to CSModelManager.modelRoot. The mover probably writes world positions, since the scatter sets transform.position. So whenever modelRoot is not at an identity transform, the parts come to rest offset from the model. The fix is to convert the home position through modelRoot.transform.TransformPoint in both places. I could set local positions or parent the mover's target to the root instead, but that would mean changing MoveMeTo_cs. That class probably has other callers, so I still need to check them.

The test should pin down that after a local, a web and a CSX session are opened, every part except the hidden one sits within 0.001 of the root-transformed home position.